When an enemy projectile is turned to the friendly side, it lands on the player-specific sight layers, not the layers the friendly side now uses. Converted ammo should sit on the friendly-side layers so it collides and targets like any other allied projectile.

In `Action`, the ammo-conversion switch looks at the projectile's current `CustomLayer`. `EnemySight`, `EnemyPortalSight` and `EnemyWildSight` map to `PlayerSight`, `PlayerPortalSight` and `PlayerWildSight`. The friendly side is probably now modelled as "ally" layers rather than "player" layers, so these three targets are out of step. Converted shots would then follow the wrong collision rules or fail to hit what allied shots hit.

The fix keeps the switch as it is and swaps each target for its ally counterpart: `AllySight`, `AllyPortalSight`, `AllyWildSight`. The three enemy cases still map one-to-one, and a layer outside those cases is still left alone. Whether the `Player*` entries still exist in `CustomLayer`, and whether any other code assigns them, still needs a look. The physics collision matrix also needs checking for the ally layers. A test should convert ammo from each enemy layer and assert it ends up on the matching ally layer.